When a spirometry session has a POST trial recorded after the bronchodilator, the print preview picks the bronchial challenge report. It should produce the normal FVC report with its POST column showing the post values next to the PRE values. Only sessions with actual challenge (BRCH) trials should get the challenge report.

The print view model chooses a default spirometry print type. It starts with an FVC standard type. Then, if any session has an undeleted TrialSpiro whose PrePostTrial is PrePostTrialCode.Post, it switches to PrintType.FVC_BRONCHO_CHALLENGE. That test confuses a bronchodilator POST trial with a bronchial challenge. The condition should look for PrePostTrialCode.BRCH, which is the code that marks challenge trials. A PRE/POST session then keeps the FVC type, and that report probably already renders a POST column. I am changing only the trial code being compared. The rest of the selection logic stays as it is, and sessions with real BRCH trials now switch.

For the test, I'll build the existing spirometry session, add one POST trial created with an offset and a 1.1 factor, and register its parameters as best post values. I'll print the preview and assert two things: the header matches "Parameters PRE … POST", and the FEV1(L) row shows 2.80 followed later by 3.08. These pin down both the report type and the values in the post column.